The "BDC" and "BMC" operator classes each carry their own copy of the tag and property-list handling and the operand writing that the "DP" and "MP" operators already do. "BDC"/"BMC" should behave exactly like "DP"/"MP" apart from the operator name. The "DP" class's doc comment also wrongly calls it "BDC".

Today PdfDefineMarkedContentPropertyListOperator has only a public constructor that hard-codes the DefineMarkedContentPropertyList type. So the begin-marked-content classes cannot derive from it, and PdfBeginMarkedContentPropertyListOperator keeps its own _tag, _properties, Tag/Properties setters (null checks, name-or-dictionary check) and BuildMenuItem. I'll add a protected constructor taking the operator type, tag and properties, so BDC can derive from DP and drop its copy. BMC gets the same from MP. I'm not adding a shared base class above both, because BDC and DP are written the same way and only differ by operator name. I'll also fix the summary to say "DP".

Some things need checking. DP's Properties setter and BuildMenuItem should match what BDC enforced and wrote: a name or dictionary, tag then properties, each followed by a space. The operator name should come from the stored type, so BDC still writes "BDC". The parameterless BDC constructor passes null for both values, which the constructor allows. BDC instances will now also pass an `is` check for the DP class, so any such checks probably need a look. Tests should cover BDC and BMC output, the null handling, and that a non-name, non-dictionary Properties value is rejected.